Every time the user navigates to the download satellite data page, a new page view model hooks into the download/broadcast state events of the shared scheduler service. Those hooks are never released, so old pages pile up in memory and keep reacting to state changes, raising property notifications and rebuilding their broadcasting message long after they are off screen. Pages that are navigated away from should stop listening to the service, so that repeated navigation does not leak instances or waste work.

Today the constructor of DownloadSatDataPageViewModel subscribes two anonymous lambdas to UpdateSchedulerAndDownloadService.Instance. One is on OnDownloadingStateChanged and refreshes CanForceDownload. The other is on OnBroadcastingStateChanged and also calls UpdateBroadcastingMessage. The existing comment already admits the problem. The service is a singleton that lives for the whole process, so its event delegates hold a reference to every page instance ever created by navigation. Because the handlers are lambdas, there is no way to unsubscribe them later, even if something wanted to.

I'll turn the lambdas into named private methods, HandleDownloadingStateChanged and HandleBroadcastingStateChanged, so that the same delegates can be removed. The view model will implement IDisposable, and Dispose will detach both handlers from the singleton. A weak-event pattern could also work, but it would mean more machinery. The navigation code in MainViewModel already knows exactly when a page is replaced: it builds the new page with Activator.CreateInstance and then assigns CurrentPage. So just before that assignment I'll dispose the outgoing page if it implements IDisposable. Pages that don't implement it are unaffected. I'll place the dispose after the null check on the new instance, so a failed creation leaves the current page intact and still subscribed. The initial UpdateBroadcastingMessage call in the constructor stays as it is.

One edge case is selecting the same page type again. A fresh instance is created, and the old one is disposed. Dispose is also harmless if it is called twice, because removing a handler that is not attached does nothing. A test should navigate to this page several times and check that raising each service event reaches only the current page. After Dispose, a raised event should cause no PropertyChanged on the old instance.